The private field that holds the click-sound object is spelled `ausioSource` in the gameplay manager. The same misspelling appears in the car selection screen, the stunt gameplay script and the main menu. Every button handler uses this field to play the click. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong name. I want the field spelled `audioSource` everywhere it appears, with no change in behaviour. Buttons should still play the click sound, pause and resume should work as before, and scenes should load the same way.

In this class, `GameManger`, the field `ausioSource` is a private GameObject. It is set during setup with `GameObject.Find("Click")`, right after `Time.timeScale` is reset to 1. Each UI handler then uses it to get the AudioSource and call `PlayOneShot(click)`. Those handlers are `pasue`, `next`, `restart`, `home`, `resume` and `rate`. The name is just a typo for "audio". It has no meaning of its own.

I'll do a straight rename to `audioSource` in every place the field is read or assigned. The field is private and has no attribute on it, so Unity does not serialize it. Renaming it therefore touches no scene or prefab data. There's no need for `FormerlySerializedAs` or any migration. I could also cache the AudioSource component instead of the GameObject, or fix the other odd names like `pasue`, `pasuePanel` and the class name `GameManger`. I'm leaving all of that out. `pasue` and the other handlers are public methods that scene buttons probably call by name. `GameManger` is tied to the script asset. Changing the type of the field would go beyond a rename. So this stays a pure spelling fix.

The same misspelled field exists in `CarSelection`, `GamePlayStunt` and `Menu`, so I'm fixing those too, so that searching the project finds one spelling. Each script has its own private copy of the field, and none of them refers to another script's copy. That means the renames are independent, but doing them together keeps things consistent. Other scripts in the project may carry the same typo, so a project-wide search for `ausioSource` is needed to catch any I haven't looked at yet.

This change adds no behaviour and fixes no bug. Some existing quirks stay exactly as they are, such as `restart` playing the click after it calls `SceneManager.LoadScene`. A compile is the main check. After that, I'd press each handled button in play mode and confirm the click still plays, with no null reference from the lookup of "Click".